The "In" and "Not In" filter operators paste the user's comma-separated value straight into the generated SQL. Every other text operator quotes and escapes its value. So a list such as EMP, O'Neil yields broken SQL: bare words are read as column names and a stray apostrophe ends the statement early. Both filter-setting code paths should treat each list entry as its own quoted string literal. Inner apostrophes should be escaped, and entries the caller has already wrapped in single quotes should still work. That makes list filters behave like the other operators.

Right now `ObjectFilterSettings.GetOperatorsSymbolAndData` builds "IN (" + DataValue + ")" and "NOT IN (" + DataValue + ")". The sibling method that takes DataValue1 does the same for "In" and "Not In". The equals, like and not-like branches around them all pass the value through `EscapeQuotes`, `clsGeneral.ToSingleQuote` or `clsGeneral.AddSingleQuoteIfAny`, so the list operators are the odd ones out. Whatever the user types becomes raw SQL. An input like 1,2 happens to work, but EMP,MGR turns into identifiers, and any apostrophe in a name produces an unbalanced literal.

The root cause is that a list is never split into items, so no per-item quoting can happen. I can't reuse `ToSingleQuote` on the whole string, because that would turn the list into one literal, 'EMP,MGR', and match nothing. `AddSingleQuoteIfAny` alone only doubles apostrophes and still leaves the items unquoted. What's missing is a step that splits on commas, quotes each item, and joins with commas again. I'll put it in `ObjectFilterSettings` as an internal static `QuoteList`, built on the existing `EscapeQuotes`. The other filter class can then call `ObjectFilterSettings.QuoteList`, so both paths share one definition. The helper uses LINQ's `Select`, so the file needs `System.Linq` imported; I still need to confirm that it is there.

Some callers probably already send pre-quoted lists such as 'A','B', since the old code forced them to. If I quoted blindly, those items would end up double-wrapped. So after trimming each item, I'll check whether it is longer than one character and both starts and ends with a single quote. If it is, I strip the outer quotes and turn doubled apostrophes back into single ones before re-escaping. This means 'O''Neil' and O'Neil both come out as 'O''Neil'. The length check matters: an item that is just one apostrophe must not be unwrapped into nothing. Instead it is escaped to a doubled quote and wrapped as a literal.

Other edge cases. Whitespace around each item is trimmed, so "EMP, 'O''Neil'" behaves the same as "EMP,'O''Neil'". An empty item, for example from a trailing comma, becomes an empty-string literal rather than a syntax error. `Convert.ToString` turns non-string values into text, and a null gives an empty string. Numeric lists now become quoted literals, so IN (1,2) becomes IN ('1','2'). That leans on the database converting strings to numbers when the column is numeric. It matches how the Between branch already quotes numbers, but queries against numeric columns are still worth a look.

Nothing else in these methods needs to change: the wording of the other operators and the leading-space convention of the DataValue1 method stay the same. I still need to check callers that build IN values by hand with quotes embedded in the middle of an item, because those will now be re-escaped.

For tests, the existing expectation that "In" with "1,2" yields " IN (1,2)" has to become " IN ('1','2')", which pins down per-item quoting on the DataValue1 path. On the `ObjectFilterSettings` path I'll add a mixed case: "In" with "EMP, 'O''Neil'" should give "IN ('EMP','O''Neil')". That one assertion covers trimming, quoting a bare item, unwrapping a pre-quoted item, and re-escaping its apostrophe.